The map's pet bush, CaoCong, behaves wrongly. It is visible before the player reaches stage 50. When a new day starts, it is not placed again, so the day's catches cannot be used. The bush should stay hidden until stage 50. From then on it should show while catches are left, disappear once they are used up, and come back on the first map of a new day with a fresh count. Separately, when a method is wired to several buttons, the host's "click" hint names only one of them. It should name every button that calls it.

Today the host builds CaoCong as an active button, so it shows at any level. In ShuaChongWuDian, when the clock passes shuaXinTime, the code only recomputes the next refresh time with JiSuanShuaXinTime and does not place the bush, so a new day leaves it hidden. The fix is to build the bush inactive, so ShuaChongWuDian alone decides when it shows, and to call SuiJiDiDian after JiSuanShuaXinTime on refresh. I keep the decision inside ShuaChongWuDian rather than adding a separate level check in the host, so only one piece of code decides where the bush is and whether it shows.

The test starts on the map and checks the bush is hidden. It sets level 50, adds 60 feed, then returns to the map and tries a catch six times. The last attempt should find the bush gone. After that, ZhuaCiShu should be 0 and the feed should be 10. Moving the clock to the next day and returning should show the bush again with ZhuaCiShu at 5. That covers the stage gate, the hide once catches are used up, and the reappearance on a new day.

For the "click" hint, ButtonOf returns the first matching button. NanDu is called by both NanDu_0 and NanDu_1, so the hint tells only half the story. I turn it into ButtonsOf, which yields every match. The caller then removes duplicates, maps each button to its path, and joins the paths with " or ". The assertion ends at the newline, so no third button can follow the two listed. The skill buttons, JiNeng_1 and JiNeng_2, get the same check in the battle tests.